The program does not work end to end. Several routines the form already calls do not exist. The helper's replies are written to fields the waiting side does not read, so it probably never gets an answer. The routine that tells workers to stop runs as soon as the window first appears. Clearing the selection on an empty info or sort-by grid throws. The program should read its settings from the settings file beside it, crawl the source pages, check the proxies it finds, show each checked proxy's type and speed, keep the alive ones for saving, and shut its threads down cleanly when it quits.

Today the reply handler in the form takes the numeric code before `cntrStep` and skips one character. It keeps the rest as the message and splits that at `strDoubleEnter`: the head stays in the message and the tail, separator included, goes to a second field. Then it sets `manualInterfaceStuff`. It writes `lastInterfaceDWN`, `lastServerStringAppendMessage` and `lastServerStringAppendMessageLower`. The thread waiting for an HTTP reply probably waits on `m_evt_AllHttpRespRec` and reads `m_httpRespCode`, `m_sHttpResult` and `m_sRespFilePath`, so it times out with stale values. I still need to confirm that against the waiting code. I will point the handler at those fields and keep the parsing and the set-after-all-writes ordering exactly as they are. The checker path is being moved to the per-slot `manualStartNewInstance`, `lastStartupReportText`, `lastStartupReportTextLower` and `lastServerDWN`, so the two reply channels no longer share names.

`SignalThreadsToStopProcessing` carries `Handles Me.Shown`. That means it moves a Working or Searching state toward stopping the moment the form first appears, which would cut off anything started at startup. I will drop the handler and call it only from the quit path. That path also needs a real shutdown: store the settings, set `eState` to `STATE.Quit`, and abort the proxy, HTTP and text threads plus the `procInterfaceStuff` and `procStartNewInstance` arrays. Each thread and each array must be null-checked and checked with `IsAlive`, because any of them may never have been started.

The two `CurrentRow.Selected = False` calls throw when a grid has no current row, which happens when it is empty. A `IsNot Nothing` guard is enough here. Forcing a row selection would be the wrong behaviour.

Several routines are called but missing. The settings reader loads key=value lines and skips comment lines that start with `#` and lines with no key before `=`. Keys are case-insensitive, and every number and flag falls back to the current global, so a missing file leaves those defaults. The comma-separated source URLs become tab-separated, and `bIniSourceChanged` records whether any were given. One edge case: `CInt` and `CBool` throw on a malformed number or flag, so a bad file surfaces as an exception. I accept that for now rather than silently guessing. The two `EnableInterface` overloads and `SetExportSizeAndImportState` just forward to the existing `DoEnableControls*` routines. The per-slot client starter launches a helper and waits on its slot event for `intSetTimeOutUrl`. It reports status only on an OK code, and crawls the slot either way so a slow helper does not stall it.

`UpdateProxyRow` marshals to the UI thread and finds the found-list entry by IP "-" port. That matches how `ListNewProxy` is keyed where proxies are added, and that spot now also feeds `lstProxy` so the checker has work. The anonymity maps to a type. Speed is Fast at or below `intSetFast`, Medium at or below `intSetMedium`, and Slow at or below `intSetSlow`; anything slower stays unset and is not kept. An Unknown anonymity likewise leaves the type unset, so only proxies with both a type and a speed go into `dicAlreadyChecked`. I still need to check that `VPN_MODE` has names matching `ProxyAnonymity`, since `Enum.Parse` throws otherwise.

Tests should pin down the reply parsing. "12", then the one-character separator, then "hello" should give code 12 and text "hello". With a double CRLF in the text, the lower field should start with it, and with no double CRLF the lower field should keep its old value. Speed boundaries need checks: exactly the fast threshold counts as Fast, and one above the slow threshold is not kept. Clearing the selection on an empty grid must not throw, and a missing settings file must keep the defaults. Showing the form must no longer change the state.